The debug test window in TestWnd keeps the ID typed into its fashion/dress test section in a field called simply `value`. That name says nothing about what the field holds, and it is easy to confuse with C#'s `value` keyword in property setters, so anyone reading or extending this panel has to trace its uses to learn it is a dress/suit ID. Rename it so its purpose is obvious, and tidy a small redundant cast nearby. The panel must behave exactly as it does now.

TestWnd has a private string field, currently named `value`, that backs the "传入ID:" text field in the fashion test section. The "装备皮肤" and "卸掉皮肤" buttons pass it to `sdItemMsg.notifyDressItem` with 1 and 0, and the "换套装" button passes it to `sdGameLevel.instance.mainChar.SetDressBySid`. So it is always a dress ID, and the name should say so. I'm renaming it to `dressId`. The field is private, so every reference lives in this class, and the edits I know of are the declaration, the TextField assignment and the three call sites. I still need to search the whole file to make sure nothing else reads it, for example the "清套装外观" branch further down. A property setter in this class would see its implicit `value` parameter and not this field anyway, so nothing else should be affected.

While I'm here, the level-record setup writes `((int)0).ToString()` into `LocalRecordKey.LevelUsedTimes`. The literal 0 is already an int, so the cast adds nothing. I'll simplify it to `0.ToString()`, which yields the same "0" string. I'm leaving the surrounding Hashtable logic, including the noted duplicate-levelID concern with Add, untouched, because that is a separate issue and this is meant to be a pure cleanup.

No behaviour should change. The useful check is that the class compiles and that, in the panel, typing an ID and pressing each of the three buttons sends the same argument as before. A test could also confirm that LevelUsedTimes is still stored as "0".